In the clone tool, the check that decides whether each Pack and Go output file succeeded compares the save status to a bare 0. That is hard to read and depends on an undocumented value. It should compare against the named SolidWorks success status so the intent is clear and stays correct.

Right now, for each item, `s` is taken from `st[i]` when the status array covers that index. Otherwise it falls back to 0 if `newNames[i]` exists on disk, or -1 if it does not. The success test then accepts `s == 0`, or `s == -1` with the file present. The literal 0 means "succeeded" only by convention. Anyone reading it has to know that the Pack and Go save status enum puts Succeed at zero. I'll use `swconst.swPackAndGoSaveStatus_e.swPackAndGoSaveStatus_Succeed`, cast to int, in both the fallback and the comparison, so the two places can't drift apart.

The -1 sentinel stays as it is. It is our own "no status reported" marker, not an enum member, so naming it from the SolidWorks enum would be wrong. Behaviour should be the same as today, since Succeed is probably 0. A quick look at the interop definition should confirm that. Worth pinning in a test: a success status gets recorded in `made` and reported with `ctx.Ok`, a missing status with an existing file still counts as success, and any other status does not.